A database holding the old PreferencesSettings table should be migrated once, on the first integrity check. Later checks must not copy the old values back over settings the user has since changed. Without that, a preference such as the app theme could quietly revert after a restart. This behaviour needs a test that pins it down.

CheckForDatabaseIntegrity is probably called on every app start. When it finds legacy data, it imports it into the current preferences store. The risk is that the old PreferencesSettings table is still in the file after the import. If nothing records that the migration has already happened, each later check would import "Light" again and overwrite a theme the user set to "Dark". I still need to look at how DataAccess decides whether to migrate. I'm only adding a test here, so the production code is assumed to already handle this, and the test guards against regressions.

The test builds the legacy table directly with SqliteConnection and seeds one AppTheme row. It then calls SqliteConnection.ClearAllPools so that no pooled handle keeps the file open, and creates a fresh DataAccess. It checks two things. First, the initial integrity check imports "Light", which covers the import. Second, after saving "Dark" through SavePreferencesAsync, another integrity check leaves the value at "Dark", which covers the run-once rule. The table uses the full column layout, including the Column1, Column2 and date columns, so the migration reads a realistic old schema.